The permission-set controller names local variables `tmp`. One is the loop variable when permission sets are filtered by application and name. Another is the stored copy found by id when incoming sets are reconciled against what is stored. The name says nothing about what the variable holds, which makes the timestamp reconciliation logic hard to follow and review. Give these locals names that state their role, matching the clearer names being used in the sibling audit controller code. Behaviour must not change in any way.

The filter routine fetches every permission set for the application with `GetAllPermissionSetByApp(appId, 0, int.MaxValue)`. It iterates them as `tmp`, keeps those whose `Application` equals `appId`, and applies `permSetRegexInstance` to `Name` when `hasFilterName` is set. The reconciliation routine looks up each incoming `permSet` in `allPermissionSetList` by `Id`, also into a variable called `tmp`. When the timestamps differ but `Name`, `Description` and `PermissionSets.Length` all match, it copies the stored `TimeStamp` onto the incoming set. With `tmp` on one side of every comparison, it is easy to lose track of which object is the stored one and which is the edit. That distinction is the whole point of the comment above the condition.

I'll rename the loop variable to `permissionSet` and the lookup result to `storedPermissionSet`. The latter pairs naturally with `permSet` and reads like the comment's "stored one". I'm not restructuring the code, for example by collapsing the nested `if`s or replacing the loop with a LINQ `Where`. The goal is readability with zero semantic change, and a rename is trivially verifiable. This matches the parallel cleanup of `temp`/`temp1`/`tempList` in the audit hierarchy code.

I need to check that neither new name collides with an existing local or parameter in the enclosing methods, since C# rejects shadowing within a method. The `X` lambda parameter in `Find` stays as is. No tests should change; existing tests on the name filtering and on the timestamp reconciliation should keep passing. A test that pins the stale-timestamp case would be worth having: a stale timestamp is replaced only when name, description and count match, and is kept otherwise.